When a regular toll ticket is processed, the common data record gets its connect time from the wrong column of the toll ticket detail. It uses UTCOpeningTime and not the time the connection was actually made. The match window, and the "Open:" value in the log, should start at the moment the call connected, so that call records line up with the right ticket.

In ProcessRegularTollTicket, the detail row's UTC_Connect_DateTime is set from the toll detail field that objDetail.Fn resolves for Schema.TollTicketDetail.Fields.UTCOpeningTime. UTC_Closed_DateTime comes from closeDateTime, which is the main ticket's ReceivedDate. The comment says the window runs from the detail's opening to the main ticket's receipt. The connect value should really be the detail's connection-made timestamp, so I'm pointing both the assignment and the "Open:" part of WriteLogMessage at UTC_Connection_Made_TimeStamp. That keeps the logged value the same as the stored one. Other files are also moving their schema field references to current names, so I'll probably check that this enum member exists in the TollTicketDetail schema and that the column is in the row drTollRow reads from.

I'm leaving the close side and the conference and GUID assignments alone. One edge case is a null connection timestamp. Before, a null opening time flowed straight into the DataRow, and the new value will do the same, so it's worth checking how DBNull is handled downstream. A test should feed a detail row whose connection-made time differs from its opening time. It should then check that UTC_Connect_DateTime and the "Open:" log text both carry the connection-made value.